The Hindenburg Omen Excel report has no test. It is meant to list one row per day with the number of symbols counted, advances and declines from the breadth scan, and the template's own formulas, such as net advances, computed over those counts. Nothing checks that the task fills these per-day rows correctly, that unchanged symbols are counted but are neither advances nor declines, or that the formula columns carry down past the template's sample rows. I want a test that runs the report on a small, known symbol list and pins down the daily counts and the derived values.

The test fixture sets up per-test roots, deploys the zipped app data and sets a full licence. It then touches typeof(VALLATRO.CLOSE) so that the system scripts the templates refer to by name are loaded. The Hindenburg Omen template depends on the breadth scan, and a reference to the scripts type probably does not bring that in. I will touch both VALLATRO.CLOSE and VALLATRO.Scan.Breadth in the constructor. A separate fixture only for this test would also work, but it would repeat the whole setup for one type reference, so I prefer the single constructor.

For the test I build a list with listWithBars holding three symbols with six closes each. I load the Hindenburg Omen template from the system templates directory through GetReadOnlyWorkbook. I set ER_SETTING_MAXLOOKBACK to 5 instead of its stored 252 so the output stays small. Then I run ExcelHindenburgOmenTask for a report date of 2024-01-05, with all three symbols included. I read the Data sheet back from the ReportFilename the task writes.

The closes are chosen to make the last two days distinct. On the day before the report date, AAA goes 12 to 13 and CCC goes 5 to 6, which are advances, and BBB falls 22 to 18. On the report date AAA rises 13 to 15, BBB falls 18 to 17, and CCC stays at 6. So the final day checks the edge case that matters most: an unchanged symbol still counts in Symbols (column H) but in neither Advances (M) nor Declines (N). That gives H, M and N values of 3, 2, 1 on row 7 and 3, 1, 1 on row 8. Net advances in column B should be 1 and then 0.

Column B is a template formula, =M-N, and the template defines it only on rows 4 and 5. Checking it on rows 7 and 8 therefore also shows that the task extends the formula columns down to the rows it writes. I also assert that A8 holds 2024-01-05 via GetCellDate. That ties the last row to the report date, so the other assertions look at the right days. I leave new highs and lows and the Omen flag unasserted, because with this little history they would prove little.